Calls to scene-level singletons are spelled out as SceneSingleton<UITopGold>.Instance, SceneSingleton<UITopGem>.Instance and so on all over the UI, account and test code. The generic wrapper makes every call noisy and hides which screen is being touched, especially when the same line repeats it several times. I want these call sites to read simply as UITopGold.Instance, UITopGem.Instance, LobbyStage.Instance and similar, throughout the currency collection code and its neighbours. Nothing about how the counters, fly-in animations or reloads behave should change. It is purely about making the code easier to read and search.

In this class, AddGold and AddGem first reset the top bar to the balance minus the reward, using ReloadGold or ReloadGem. They then send a batch of icons flying toward the bar's tfIcon. When an icon lands, the coroutine calls Collect on the bar, and the first icon to arrive credits the whole amount before zeroing _AddGolds or _AddGems. Every one of those bar accesses goes through SceneSingleton<UITopGold>.Instance or SceneSingleton<UITopGem>.Instance. The logic is fine. The problem is only that the generic form is verbose and repeated, and the same pattern runs through UICollectQuest, UICollectPvP, UITopCurrency, AccountManager and the quest tests.

UITopGold and UITopGem are probably declared the same way as this class, deriving from SceneSingleton of themselves. If so, the static Instance is reachable through the derived type name and resolves to the same member. Writing UITopGold.Instance then reads better and means exactly the same thing. I still need to confirm that each type I touch really derives from SceneSingleton<T> and does not declare its own Instance that would shadow the inherited one. If one did, the short form would quietly bind to a different member. I considered adding per-class static accessors or a helper, but that adds code for no gain when inheritance already exposes the property. A search-and-replace of the generic form keeps the change mechanical and easy to review.

Nothing about evaluation changes. Instance is still read at each call, so the null checks in UITopCurrency.Reload, UICollectPvP.Collect and AccountManager's screen reloads behave as before when a screen isn't loaded. The reward math stays the same: CurrentGold minus addGold, and CurrentGem minus addGem. The first-landing crediting with its > 0 guard also stays as it is. The tfIcon target captured when each coroutine starts is unchanged too. The same replacement goes into the other callers: LobbyStage in UICollectPvP and AccountManager, LoginStage's progress and message text, UIMyTeam and UICreatures reloads, UIQuests and UIPageTabs in the tests. Files I haven't opened yet probably use the pattern as well and need the same sweep so the codebase ends up consistent.

Since behaviour must be identical, the existing tests are the guard. QuestTests already reads quest rows through the singleton and compares UITopGem's userGem text to the current gem count after collecting. It should keep passing once it uses the short form. A collect flow that still ends with the top bar showing the account's gold and gem totals confirms that the shorter accessors reach the same live instances.